Several job tests each carry their own private copy of the same helper. One copy opens a window from a tap and waits until it shows under the Navigator. Another runs until a popup of a given type is active, closing any other popup that gets in the way. The copies are identical or nearly so, and the shared game driver already has a popup helper with a fixed timeout. Maintainers want each of these waits to live in one place that every test uses. That way a fix or tweak to how tests wait for windows and popups applies everywhere, and the per-test copies stop drifting apart.

In this breeding test file, a private `Window<T>(Action open)` finds the Navigator and invokes `open`. It then runs `_game.RunUntil` for up to 5 seconds, until `GetComponentInChildren<T>()` is non-null and active in the hierarchy, and returns that component. The test calls it three times: once for the `BreedingWindow` opened from the lair's breeding icon, and twice for the `BreedingSlotsWindow` opened from the building's free pin. The shop and warehouse job test has a copy of it that is character-for-character the same apart from the summary comment. It also has its own private `Popup<T>()`, which duplicates the game driver's `PopupShown<T>()` except for the timeout: 5 seconds there, against the driver's default.

The fix is to move `Window<T>` onto the game driver as a public method and to give `PopupShown<T>` an optional `seconds` parameter. That parameter defaults to 30, the value the start tests depend on, and `RunUntil` receives it. The job tests can then pass 5 and keep their current behaviour, and the start tests don't change. I could have left the helpers private and merely shared a base class. But the driver already owns `RunUntil` and `PopupShown`, and every test reaches it through `_game`, so putting the helpers there is the natural fit.

One difference is worth checking. The private `Popup<T>` was constrained to `Component`, while `PopupShown<T>` requires `class, INotification`. `StandardNotification`, `BuyItemNotification` and `SellProductNotification` probably all implement `INotification`, because the old helper cast `GetActiveNotification()` to them. Still, the compiler will confirm it. `Window<T>` keeps its hard 5-second bound. Any other test that has its own copy of these helpers should probably move to the shared ones too, and I need to look for those.

Nothing should change in behaviour. In this file the call sites simply become `_game.Window<...>`, and the same waits and bounds apply. The strongest check is that the breeding flow and the shop/warehouse flows still pass as before: the slot unlock, starting the breeding, the fodder given from the slots window, the buy, and the sell-with-confirmation. The start tests should also still pass with the default 30-second popup wait.